The NPC setup code names its GameObject parameter "obby" and calls the attack cube variable "attackColliderObby". These slang names are unclear to readers. They should be renamed across NPC and its subclasses so the code reads plainly, with no change in behaviour.

Right now NPC.init, NPC.Create and the init overrides in BandMember, CheerLead and Goalie take a GameObject parameter called "obby". In BandMember's setup, the object found at "Attack Cube" is held in a local called attackColliderObby. The name gives no hint of what the object is. I'll rename the parameter to npcObject, since it is the NPC's own GameObject that receives the sprite script and gets passed on to Init. The local becomes attackCube, matching the child's name in the hierarchy. That name is more accurate than "collider", because the collider script only gets added to it afterwards.

In C#, parameter names in overrides don't have to match the base method, but I'll keep them matching anyway for consistency. Goalie uses the parameter to set transform position and rotation, so those references need updating too. Every call site passes arguments by position, so no caller should break. It's still worth searching for named-argument uses of "obby". Nothing about runtime behaviour changes, so all that needs checking is that the project compiles and the NPCs spawn as before.